Clearing the collection leaves every removed item still hooked up, so items that are no longer in the collection keep forwarding their change events to it and listeners get events for things that are gone. Clear should disconnect its items first. Moving items should keep each item's event hookup exactly as it was.

Right now Clear checks Count, calls base.Clear and fires a single Clear event, but it never calls DeregisterItem. Its own comment says cleared items keep forwarding their events to this collection. That is the bug: a detached item can still raise events through a collection it no longer belongs to, and it also stays referenced through the event wiring. The fix is to walk the items and deregister each one before base.Clear runs, while the list is still populated. An empty collection should still skip everything and raise no event.

Because registration now matters more, I am also looking at the move path. It removes with RemoveMultiple, passing false, then reinserts with InsertMultiple before firing one MoveMultiple. I plan to use the InsertMultiple overload that takes a fourth boolean and pass false. I still need to confirm what that flag controls, probably registration, and that RemoveMultiple and InsertMultiple leave each moved item registered exactly once. Tests should check two things. After Clear, changing a former item raises no event on the collection. After a move, changing an item raises exactly one forwarded event, not zero or two.